The minigame screen tests don't exercise the game the way a player would. Each test jumps straight into Hall1910 with a hand-built scene transition. It starts the minigame by playing a sequence string through DialogueManager, presses buttons by invoking their onClick handlers directly, and only checks that the status returns to Normal. This skips the real flow: a new game from the main menu, talking to the character who starts the minigame, tapping the UI, and finishing the conversation afterwards. The tests should follow that user path end to end, so that a break in the data or wiring that connects characters to their minigames shows up in them.

Right now every minigame test calls a static LoadLevel. It runs a second, publishes a SceneTransitionCommand from IntroScene to Level_Hall1910, and waits for GameStatus.Normal. Each test then calls DialogueManager.PlaySequence with something like "QTETap(1)" or "SecretDoorMinigame(1)", runs two frames, and drives the UI by calling button.onClick.Invoke(). At the end it asserts the status is Normal again. Everything a player would go through is bypassed. Nothing checks that the level's characters actually launch these minigames, that taps reach the buttons through input, or that the conversation which launched the minigame resumes and closes properly.

I want each test to start from a new game. It plays to the main menu, taps to start, and gets into Hall1910 through the shared MinigamePlay helper, the same one the rewritten MinigameZoneTests uses. I'll wrap that in an instance method, EnterHall1910. A second helper, StartWith(character), talks to the named character, waits up to 5 seconds for GameStatus.Minigame, and then runs two frames so the UI settles as it did before. Each test names its own character: Angel for the tap game, Meg for swipe, Giry for the secret door, Carlotta for the letter, and Buquet for the storyteller. I'll note beside each call which sequence I expect it to trigger.

One detail needs care. The tap test used to play "QTETap(1)", but Angel probably triggers QTETap(2). That test's assertions are about three positions and the door image, so I should double-check in the level data that the second tap game has the same layout. The early-success part further down still publishes StartMinigameCommand directly with MinigameNumber 1, and I'll keep that as a direct command.

The ending changes too. When a minigame started from a conversation finishes, the game should be back in GameStatus.Event rather than Normal. So EndTheTalk asserts Event, advances the dialogue to its end with MinigamePlay.TalkToTheEnd, and then waits up to 3 seconds for Normal. The old final assertions that the status is Normal become a call to EndTheTalk. If a minigame wrongly sets Normal on its own while the talk is still open, the Event assertion will catch it.

For input I'll replace onClick.Invoke with the test base's Tap on the button's GameObject. That way interactable state and raycast blocking matter, just as they do for a user. This is most important in the secret door game, where doors are disabled while the sequence replays. The EasyTouch bar touch and the card drags already go through gestures, so they stay as they are.

GenerateFxToTarget is not a minigame and doesn't need a character. It only needs a loaded level with a Player, so I'll switch it to WorldLevel.Load() rather than the full new-game flow. None of this works unless the level data actually places these characters with talks that launch the right minigames. The runaway test in the zone tests depends the same way on the Phantom and on Erik's chase tree being built into his prefab. So the tests should pin down three things: the right character starts the right minigame, the UI behaves the same under real taps, and afterwards the game is in Event and reaches Normal only once the talk ends.